Setting up the tooltips for the add and remove buttons stores each return value of TooltipHelper.SetTooltipInfo in a local variable, tt, that is reassigned and never read. This raises a compiler/analyzer warning about an unused assignment. The setup should do the same thing without the dead variable.

Right now the form's tooltip setup calls TooltipHelper.SetTooltipInfo twice, once for btnAdd with AppStrings.Add and once for btnRemove with AppStrings.Delete. Both results go into a local named tt. The first value is overwritten straight away and the second is never used, so the variable does nothing but trigger the unused-value warning. The calls are made only for their side effect of registering a tooltip on sfToolTip1.

I'll drop the variable and call the helper as plain statements, keeping the arguments and order the same. Discarding into _ would also work, but a bare call reads more clearly when the result is never wanted. Behaviour should not change. I can't see what the helper returns from here, though, so it's worth a quick check that nothing expects the caller to keep that object alive. I can't see a useful automated test. A manual check that both buttons still show their tooltips is enough.